The Toutiao native interstitial feature type in GzNodeInstantiate is misspelled. Its constant reads "INTERSITITIAL", and its init method reads "Intresititial", each in a different wrong way. Anyone searching the code for "interstitial" misses them, and they look sloppy next to the other Toutiao entries. I want both names spelled "interstitial" correctly. The constant's numeric value and the order of the constants after it must stay exactly the same.

Right now the feature-type constants form a chain where each one is the previous one plus one. The native interstitial constant sits between FT_TOUTIAO_EXPRESS_BANNER and FT_TOUTIAO_FULL_SCREEN, and FT_TOUTIAO_FULL_SCREEN is defined in terms of it. The switch that dispatches on funIndex routes that case to the init method, which has an empty body. So this is purely a naming fix. I rename the constant to FT_TOUTIAO_NATIVE_INTERSTITIAL and keep its initializer as FT_TOUTIAO_EXPRESS_BANNER + 1. Its value, and the values of FT_TOUTIAO_FULL_SCREEN and FT_TEST that depend on it, stay unchanged. I rename the method to initToutiaoNativeInterstitial and update the case label and call in the switch. I'm not keeping the old names as aliases. Two names for one feature would bring back the confusion I'm trying to remove.

Both the constant and the method are public, so other code could refer to them by their old names. This file is the only one I'm touching, so I still need to search the project for FT_TOUTIAO_NATIVE_INTERSITITIAL and initToutiaoNativeIntresititial before committing. Any hit would stop compiling. The numeric value is what would reach config data or serialized indexes, and that value doesn't move, so persisted data should be unaffected. A test should check that FT_TOUTIAO_NATIVE_INTERSTITIAL still equals FT_TOUTIAO_EXPRESS_BANNER + 1, that FT_TOUTIAO_FULL_SCREEN and FT_TEST keep their positions, and that dispatching that index still reaches the interstitial init without falling through to another case.